When adding, updating or deleting a template checkpoint fails or is refused, for example because validation throws or the entry cannot be deleted, the form's COM object reference held by the before-action handlers is never released. That action is cancelled, so nothing later cleans it up, and repeated failures leak COM references in the SAP client. Each cancelled add, update or delete should release the form reference. A delete that goes ahead must keep the reference, and the form must still be unfrozen in every case.

The before-add and before-update handlers store the current form in TemporaryForm and freeze it. On an exception they unfreeze it and call SetBubbleEvent(false, ...). The comment on add says no After event follows a cancelled add, which is why the form is unfrozen there. Cleanup of the form reference probably also happens in the After handlers, so when the action is cancelled that cleanup never runs and the reference stays held. The fix in both catch blocks is to call Memory.ReleaseComObject(TemporaryForm) right after Freeze(false). The release must come after the unfreeze, because the object cannot be used once it is released.

The delete handler is harder. Its finally block always unfreezes. It cancels in two ways: through the exception path, and when TemporaryUdo.CanDelete() returns false, which calls SetBubbleEvent(false, ...) without throwing. I can't release the form in the finally block every time, because a delete that goes on probably still reaches an After handler that uses TemporaryForm. I'll keep a local deleteCancelled flag, set it on both cancel paths, and release the form in the finally block only when the flag is set, after the unfreeze. A catch-only release would miss the CanDelete refusal, so it isn't enough.

It still needs checking that the After handlers do release the form on success, so no path releases it twice. Tests should cover these points. A cancelled add, update or delete releases the form exactly once. A delete refused by CanDelete releases it too. A successful delete leaves it unreleased. Freeze(false) is still called on every path.